In OneAminPlay, the private delegate field behind the myOverAnimation event is named ph. The name says nothing about what the field holds, so anyone reading the event accessors or the coroutine that fires the handlers has to work it out. Rename it to something descriptive. Behaviour must not change.

Right now OneAminPlay keeps the subscribers of its public myOverAnimation event in a private OverAnimation field called ph. The event's add and remove accessors combine into that field and remove from it. The isOver coroutine waits for the given time, calls ph if it is non-null, then destroys the gameObject. The doc comment says the handlers run once just before destruction. That purpose is invisible at the call site, where only a cryptic two-letter name appears. I'm renaming the field to overAnimationHandlers, which states that it is the handler list for the over-animation event.

The field is private, so the rename is purely local: the two accessors and the null check plus invocation in isOver. The public event name myOverAnimation stays as it is. External subscribers keep working, and I avoid widening the change into an API rename. Nothing else in the class should reference ph, but I'll search the file to confirm. The null check and the order of invoking before destroying stay exactly as they are. Since this is a rename, the meaningful check is that it compiles and that a subscribed handler still fires once before the object is destroyed.